The deferred request that fills the favorites list in the order data view assumes a message broker was resolved in the constructor. When none was resolved, the dispatcher callback fails on a null reference. If there is no broker, the view should simply skip the fill request.

In the load path, the view queues a callback through Application.Current.Dispatcher.BeginInvoke. The callback builds a FavoriteFillListContentMessage and calls _messageBroker.TryReceive with it. The comment says this relies on the constructor having resolved _messageBroker. When it did not, the callback dereferences null, and because it runs later on the dispatcher, the exception is detached from the load handler that queued it. The field is read only when the callback runs, so the check belongs inside the callback, not around the BeginInvoke call. I wrap the TryReceive call in a null check and update the comment to say that nothing is sent when no broker was resolved.

I could throw or log at construction instead, but that would change how the view behaves when it is built in setups without a broker, probably designers or tests. The registrations in the load handler may also use _messageBroker, and that still needs a look. A test should run the view with no broker and confirm the queued callback completes without throwing. With a broker present, exactly one fill message should still be sent.